The least-squares circle fit in ArcFitting gives inaccurate or unstable centers and radii when the points lie far from the origin, such as in large world coordinates. The fit should depend only on the points' shape, not on where they sit.

Right now the fit builds its accumulated sums (sxx, syy, sxy, sx, sy, sxz, syz, sz) straight from raw p.X and p.Y, with z = x² + y². When the points sit far from the origin, these sums are huge and nearly equal. The normal-equation solve then subtracts them, and the small differences that hold the circle's geometry are lost to cancellation. The result is a center and an rSquared that drift, or an rSquared that turns non-positive even though a real circle exists.

I will compute the centroid (mx, my) in a first pass. Then I accumulate the sums from coordinates shifted by it, and shift the solved center back by (mx, my). I add the offset on both return paths: the NaN-radius case keeps reporting a shifted-back center. The radius does not change under translation, so it needs no correction. The rest of the solve after the loop should still be correct unchanged, but I still need to check that nothing there reads the raw coordinates. A test should fit a known circle translated far from the origin, for example by 1e6. It should recover the same radius and the shifted center within tight tolerance, and small-coordinate cases should keep passing.